The upgrade screen's price helper is spelled `calk_price`, which reads as a typo and makes the shop code harder to search and follow. It is called from the slider refresh and from every stat purchase branch (health, energy, hunger, water). This belongs with a wider cleanup of unclear names elsewhere, such as the bot controller's cryptic fields. Please give the helper a correctly spelled name everywhere it is used. Prices, the level-10 cap and purchase behaviour must stay exactly the same: level 0 costs 100, level 1 costs 200, level 3 costs 700 and level 9 costs 4600.

The price helper in `UpgradeBox` is a private method, `calk_price(int lvl)`. Its doc comment gives the next-level price as 100 + 50·lvl·(lvl+1), and the body starts from 100 and loops from 0 up to and including `lvl`. The refresh loop calls it for each entry in `items`, passing it `GetLevelOfStat(item.Key)` and handing the result to `SetValue` along with `percent`. In the purchase switch, each of the four stat branches calls it twice. The first call computes the cost of the current level before the affordability check. The second call happens after the stat increments, so the slider shows the next price.

Nothing is broken in behaviour. The problem is the name. "calk" reads as a misspelling of "calc", so anyone grepping for price calculation or reading the switch stops to wonder whether it is a different routine. The same kind of unclear naming is being fixed in other code at the same time, for example `isded`, `ddd` and `tmp_s` in `BotController`. So this rename is one piece of a consistent pass, not a one-off.

I'm choosing the smallest fix: correct the spelling to `calc_price` and keep the snake_case form. The surrounding code suggests another option. `GetLevelOfStat` is PascalCase in the usual C# style, so something like `CalcPrice` or `GetPrice` would fit that convention. But the call sites sit next to snake_case locals such as `health_price`, `energy_price`, `food_price` and `water_price`, so the spelling fix keeps the local style consistent. It also keeps the change purely mechanical. I also won't swap the loop for the closed-form expression from the comment. That would change logic, and this task is meant to change nothing but a name.

Because the method is private, the compiler will catch any call I miss, and every caller lives in this class. All occurrences need updating together: the declaration, the call in the refresh loop, and the pair of calls in each of the health, energy, hunger and water branches. The one thing a compile can't catch is a lookup by string, such as a `SendMessage`, `Invoke` or reflection call. That seems unlikely for a private helper that returns a price, but it's worth a quick search of the project for the old spelling, including scene or prefab data. The doc comment only describes the formula and never names the method, so it needs no edit.

The edge cases are about leaving behaviour alone. Each branch still returns early when `xpCurrency` is below the price or when `lvl == 10`. The comment notes that this early return also skips the save, so a refused purchase writes nothing. The level-10 case matters for display too: `percent` becomes exactly 1 and the buy button is hidden, while the price passed alongside it is still computed for level 10. None of that ordering changes, because only the identifier differs.

A test should pin the pricing so the rename provably leaves it intact. The key values are the ones stated in the comment: 100 at level 0, 200 at level 1, 700 at level 3 and 4600 at level 9. It should also check that a purchase at level 10 is refused and leaves `xpCurrency` unchanged. If the helper stays private, these are best exercised through the purchase path, by checking the currency deducted and the price shown after an upgrade.